Area units are passed around the land reports and forms as bare numbers: 301 for hectare and 300 for acre. In the crop report, the stored total and crop areas are converted from 301 into the report's chosen area type. Nothing at the call site says that 301 means hectare, so a typo or a swapped pair such as (300, 301) would go unnoticed. Every hectare and acre reference should read as a named unit, so that conversions are easy to check, with no change to what the reports and forms show.

Right now the crop report row fills TotalArea and CropArea by calling Units.Convert(301, …, LandReports.CropReport.AreaType). GrossMarginArea divides the gross margin by the same conversion of CropArea. The stored areas are in hectares. AreaType is whatever the drop-down wrote, and that list pairs 301 with "Hectare" and 300 with "Acre". Nothing is wrong with the arithmetic. The trouble is that the meaning of 301 lives only in comments and in the two area drop-downs. The fertiliser report even has a comment saying "AreaType 300", and one of its calls passes 300 as the source unit and 301 as the target. That reversal is correct because a per-area rate converts the opposite way, but with bare numbers it looks like a bug.

I'll refer to the two codes by name on Units, as Units.Hectare and Units.Acre, wherever they show up. That covers the crop report fields, the fertiliser and gross margin reports, the crop item cost labels, the sow form's designer label Unit, the field wizard's LoadUnits calls, and both area drop-downs. Those drop-down values are saved into the AreaType setting as they are, so the named values have to equal 301 and 300 exactly, or saved preferences stop matching. I'll keep the existing numeric codes rather than introducing an enum, because Convert, LoadUnits, the label Unit property and DisplayPairList<int> all take ints. The designer file also needs the right using directive to resolve Units.

A test should pin Units.Hectare to 301 and Units.Acre to 300. It should also check that converting a known hectare area into Acre gives the same figure as before. GrossMarginArea still divides by the converted crop area with no zero guard, and that behaviour is unchanged.